The floating FLS report types are named RegularCheckpoints, ScreeningCheckpoints and Screening. These names do not say what each report holds: plate hot spots, multi-directional hot spots, or element screening. Callers and report code mix them up. Each report type should carry a clear, descriptive name, and each should still map to the same SIN result file it maps to today.

Today FloatingHelper maps FloatingFlsReportType to a SIN file name. RegularCheckpoints gives hotspotrun1F{n}.SIN, ScreeningCheckpoints gives hotspotMultiDirrun1F{n}.SIN, and Screening gives screeningrun1F{n}.SIN. Anything else gives an empty string. The enum names are misleading. "ScreeningCheckpoints" is in fact the multi-directional hot spot run, not a screening run. I am renaming the members to HotSpotPlate, HotSpotMultiDirectional and ElementScreening. I am not bolting on a second mapping, because every switch and comparison should read the same way. The file names themselves must stay exactly as they are, since the runs produce them. The fallback to string.Empty for an unknown type also stays. The summary example in the doc comment needs to name ElementScreening.

Every user of the old names has to move with the enum. That includes the damage-selection code that branches on the multi-directional type. It also includes the report writer's header and ID-column choice, which uses ElementId for screening and HotspotName for the others. Any leftover reference will fail to compile, so the build should catch them all. In the related damage code, DamageType.Normal becomes Perpendicular. I should check that a report's dominating-type column now prints "Perpendicular". A test should pin the three file names per superelement number and the accumulated multi-directional report rows.